The test harness gets the prefabs ready before a game starts, but the stone defence enemies and the guardian prefabs are not set up the way the game expects. Defence waves need real enemies, and the guardians used by the saint league need their boss behaviour. Without that, the stone dungeon and league scenarios cannot be tested.

Today the Program setup loops over the prefabs to set each characterCtrl's _thisObj, and it wires the player's playerCtrl to its characterCtrl. Nothing marks the "enemy" prefabs with a character type. The stone defence spawns those prefabs unchanged, so their _cType has to be enemy already on the prefab, or the fight logic will probably not treat them as foes. The guardian prefabs boss1000 through boss1004 need a bossExtend component, and the saint league and the dungeon-book reward both use them.

The simplest fix is to patch the prefabs once at setup, with no per-spawn special case. I scan "enemy" + i for i below 1005 and skip any index where getPrefab returns null. I add bossExtend to each of the five boss fields. I'm assuming those five fields are never null, which still needs a look. Tests should check the defence wave monster's hp and its removal after death, and that in a league match both guardians have _isSaint set.